The size control locates its editable spinner through a fixed resource id in its layout. Any layout variant or reuse where the spinner carries a different id, or none, leaves the control without its spinner, so the text, predefined items and bindings fail. The control should find its one size spinner whatever id it has, and stop repeating the lookup on every access.

Right now the EditableBindableSpinner property calls FindViewById with Resource.Id.SizeControlEditableBindableSpinner on every access. That ties the control to one id in the controls_size layout. If the layout is reworked, a variant is used, or the id is renamed or dropped, the lookup returns null and the binding code that sets Text and ItemsSource breaks. The property also runs a fresh view lookup each time it is read, and it is read several times during binding.

I'll find the spinner by type. A private static helper walks the children of a ViewGroup depth-first and returns the first SizeEditableBindableSpinner. When a child is a ViewGroup, it recurses into it. It returns null if there is no match. The property caches the result in a backing field with ??=. A null result is not cached, so it gets searched again next time, and that is fine for a control that is still inflating. One catch is that the first match wins, so two spinners of that type in the layout would be ambiguous. That probably never happens here. A test should inflate the layout and check that the property returns the spinner and keeps returning the same instance. It should also check that the spinner is found when nested in a container or given a different id. Whether the Resource.Id entry is still referenced anywhere else needs a look.